When a sales order (Order Penjualan) is saved with both the split-invoice-by-category setting and the order-rejection setting turned on, the out-of-stock lines of a category are moved into a separate rejection record. That record's total is wrong today. It does not reflect the rejected lines alone and appears to carry the amount of the lines that stay on the order. The rejection record should total only its own out-of-stock lines, so reports and journals based on rejected orders show the value that was actually turned away. A regression test should pin this down.

In the sales form, saving an order of kind 22 with Penjualan_SplitFakturBerdasarKategori and Penjualan_PenolakanOrder both enabled produces, per category, a normal record plus a rejection record. The rejection record is journalled with keltrans 26, and its keterangan probably ends with the category name. The symptom is that the rejection record's total_penjualan is probably taken from the wrong set of lines. It may come from the in-stock lines or from the category as a whole, rather than from the lines whose STOCK cannot cover QTYORDER. I still need to find in the save path where the split builds each record and where it sums TOTAL. The fix is to have the rejection record sum only the rows routed to it. Recomputing the total afterwards is the other option, but it would leave two sources of truth.

The test I want has one category, "K"+Run, and two rows. Row 0 has stock 10, quantity 2 and total 2000. Row 1 has stock 0, quantity 1 and total 1000. After btnSimpan_Click, I query penjualan joined to genjur on nojurnal, filtered on keltrans 26 and the category name. That row's total_penjualan must be 1000, not 2000. A real category row in inventory_group2 is needed so the split can resolve a name. The customer is set through txtPelanggan's Text and Tag.

The settings live in setupprogram and are cached in PublicTableAdapter.dtSetupProgram. The test therefore has to reload that cache after enabling the settings. In a finally block it must turn both settings back off and reload the cache again, so the other tests keep the default single-invoice behaviour. There are edge cases to watch. A category whose lines are all in stock should produce no rejection record. A line with partial stock needs checking against whatever rule the save path applies.